Setting a per-point radius overlay on a spline tube has no visible effect until something else forces a mesh rebuild. The texture's u coordinate also stops short of 1 at the seam, which leaves a visible gap or stretch. Both should be fixed: radius changes should appear immediately, and the texture should wrap cleanly around the tube.

SetSmoothRadiusAddative allocates the overlay on first use, sized to Spline.Smoothed.Count + 1. It then writes the radius at the given index. It never sets dirtyUpdate, and its own doc comment says it does not mark vertices dirty. So the mesh keeps its old radii until some unrelated edit triggers a rebuild. The fix is to set dirtyUpdate = true after the write and drop that sentence from the comment. I could leave dirtying to the callers, but every caller would then have to remember it, and the setter is the one place that knows the data changed. Calling it many times per frame should only mark the mesh dirty, which is probably cheap, but whether the rebuild is batched still needs a check.

The other problem is in mesh building. u steps by boxDist = 1 / (segments + 1), so the last column lands below 1 and the texture doesn't close at the seam. Using 1 / segments makes the seam column reach exactly 1. I need to confirm that the ring loop really emits segments + 1 columns, with a duplicated seam vertex, so that the last u is segments × boxDist. A test should check that the seam column's u equals 1. It should also check that a radius overlay set on its own shows up in the rebuilt vertices.